The spread-symbol parsing in the combination report uses cryptic local names, `parr` and `aar`, for the caret-split legs and the dot-split fields of the first leg. The logic appears twice, once for `_Product` and once for `_ProductName`. Anyone reading or maintaining it has to work out what those arrays hold. Please give these locals descriptive names so the two branches read clearly. The report output must stay exactly the same: the same labels and the same "A & B" text for every symbol.

Both branches split `_Symbol` on '^'. When there are at least two pieces, the first piece is taken as the first leg. If that leg has more than three dot-separated fields, it is rebuilt from field index 3 onward, joined with dots. If the result ends up empty, it falls back to the whole first piece. The second piece becomes the other leg, and the label gets " A & B" appended. The comment's example, "TC.F.X.Y.Z^W" becoming "<label> Y.Z & W", matches this. The only problem is readability: `parr` and `aar` say nothing about what they hold, and the same opaque names repeat in the `_ProductName` branch.

I'm going to rename `parr` to `legs` and `aar` to `firstLegFields` in both branches. I'm leaving the loop variable `ai` alone because its role is obvious. I considered pulling the duplicated block into a shared helper that returns the formatted pair. That would be the natural next step given how identical the branches are. But it changes structure and is harder to review for "nothing changed in behaviour", so I'm keeping this to a rename only. The locals are declared inside separate if/else blocks, so reusing the same new names in both branches causes no conflicts. A search should confirm that nothing else in these scopes is already called `legs` or `firstLegFields`.

Edge cases stay exactly as they are, because no condition or bound changes. A symbol with no caret still goes to the else path. A first leg with three or fewer fields stays whole. Any pieces after the second caret are still ignored. A test should pin the label text for "TC.F.X.Y.Z^W", for a short first leg like "A.B^C", and for a symbol with no caret, in both the `_Product` and `_ProductName` paths. The point is to show the output is byte-for-byte unchanged.